Some names in the combat input buffer and the melee aim animation script mislead readers. MovementFactor's flag is called "attacking", but all it does is make the factor jump straight to its target. The value Tick returns is stored as "current", though it only says whether input may pass. The aim script also uses vague names and an awkward transition check. I want names that say what each value means, with gameplay staying exactly as it is now.

MovementFactor takes a bool named attacking. It only uses it in one condition: if it is set, or smoothing is off, or MovementTransition is zero or less, movementFactor becomes target at once. Otherwise it steps toward target by delta / MovementTransition. Nothing in the method cares why the caller wants that jump, so the name wrongly ties the flag to attacking. I'll give it a neutral name about snapping. Callers still need a look in case any passes it as a named argument. In Controls, the result of Tick(player) is held in current, which reads like "the current attack". It is really a gate: when it is false and Enabled(player) holds, all four attack and secondary inputs are cleared. A name saying input is unblocked makes that condition readable. I'm renaming rather than adding comments because the confusion sits at the point of use.

The same cleanup goes into MeleeAimAnimation. The hash of the "attack" tag is held in a local called attack, and I'll name it as a tag. The bool local means "the aim pose applies to this tracked attack", not "local player", so aiming fits better. The `is var transitioning && transitioning` pattern is just a wordy way to call IsInTransition directly. None of this should change behavior. A test should still show that snap makes MovementFactor return target exactly, and that inputs are cleared when Tick returns false, a block starts, or a dodge is pending.